The module-access check in KontrolPermintaan's Page_Load does not match the other secure pages. It calls its own GetModuleInfo method and throws a local ACCESS_DENIED message. It should use the same access check and the same access-denied text the other pages now use, so refusals behave consistently everywhere.

Right now, on the first request, Page_Load calls Me.GetModuleInfo(MODULE_ID), with MODULE_ID set to "H11D". If that fails, it throws with ACCESS_DENIED. Postbacks skip the check. Most sibling pages have their own variant: HasAccessPermission, _HasReadAccessRight, HasPrivilege, CanAccess, Security.IsView, HasAccessAs. They are being moved to the page's default indexer, Me(MODULE_ID), and to CommonFunction.MSG_ACCESS_DENIED. I'll do the same here instead of keeping GetModuleInfo, so the lookup and the message come from one place. I'll also update the MODULE_ID doc comment, since it names GetModuleInfo.

I'm keeping the check inside the If Not IsPostBack branch, as it is now. Some siblings check on every request, but changing when the check runs is not part of this task. If nothing else uses GetModuleInfo or the local ACCESS_DENIED, they can probably go, but I need to search for other callers first. A test should load the page without rights to "H11D" and expect CommonFunction.MSG_ACCESS_DENIED. A user with rights should get the gudang dialog attributes wired up.